Two private helpers in the settings class, Readkey and Writekey, break the PascalCase convention that the rest of the type follows for method names. The lower-case "k" is confusing to read and stands out in reviews. Please rename them so that "Key" is capitalised, without changing any behaviour. Every place that uses them should still compile and do exactly what it does now.

Readkey and Writekey are private. Each calls CheckSession first. Readkey returns a string, or null when nothing is found. Writekey returns a bool, and the code that saves settings wraps that result in Dus.Assert. Both are used inside the reflection loops. Those loops read and set the Value property on SettingItem when a key starts with "rem". The only problem is the casing of the names, which differs from normal .NET style. Nothing is wrong with how they work.

Because both methods are private, renaming them to ReadKey and WriteKey only touches call sites inside this class. The call sites I know of are the Writekey call inside Dus.Assert and the Readkey call that supplies the value to SetValue. The reflection in this code targets SettingItem's "Value" and "Key" properties, not these methods. The strings passed to GetProperty therefore don't change. Still, I want to search the project for the string literals "Readkey" and "Writekey", in case anything looks these methods up by name through reflection. No new test is needed. A build, plus the existing round-trip tests for reading and writing settings, should confirm that behaviour is unchanged.